An options extension cannot keep its own settings between sessions. Its load routine does nothing, and nothing writes the values out. A caller such as the conversion dialog, which wants to remember its column widths, loses them every time the application restarts. Extensions should be able to save their settings for the current user on this machine and read them back when they load. Callers need a public save operation, exposed on the options extension interface.

Today LoadOptions is an empty virtual method, and the class has no way to write its values anywhere. Whatever sits in m_values lives only as long as the process, which is why a dialog that tweaks column widths starts fresh each run. I want a per-user file keyed by InternalName under the local application data folder, in a Lantedor/Options subfolder. An XML list of Option elements, each with a Name attribute and the value as text, keeps the format simple. I use TypeDescriptor converters with invariant culture so values round-trip whatever the locale. On load, I pick the converter from the type of the value the extension currently holds for that name, falling back to string when it is null. That way a stored setting comes back as the registered type, not as a raw string. When saving, I skip null values because they have no converter type to key on.

There are some edge cases. With no InternalName, or no file yet, loading does nothing. Save creates the directory if it is missing. Save is public and virtual, and the interface in the other file declares Save, so this class probably has to satisfy it. A test should save an int, a double and a string, load them into a fresh instance under a different culture, and check that the types and values match.